Applying a one-argument function to a set of values gives wrong or failing results when the set holds anything other than plain real numbers. Every element is first forced into a real number, so complex elements lose their imaginary part (or fail), fractions stop being exact, and matrix elements cannot be transposed, traced, ranked or have a determinant taken. Re, Im, Arg, Abs, Det and the trigonometric, hyperbolic and logarithm functions should act on each element as that element would on its own. The result should keep the set's length and order.

Every element-wise function in the Matrix Functions region of the set type has the same shape today. It builds a TSystem of the same length. It walks `matrix`, and for each element it writes `new TNumber((TDouble)matrix[i])` and then calls the function on that fresh number. Log follows the same pattern with an extra outer loop over the base set. The doc comment on Sign says this openly: each element goes through the TDouble conversion first.

That conversion causes the problem. Once an element is squeezed into a TDouble, whatever it really was is gone. A complex element either loses its imaginary part or the cast throws; I would need to check the conversion to know which. Either way, Re, Im and Arg on a set of complex numbers cannot give what they give on one complex number. A fraction turns into a double, so Abs or Sign no longer returns an exact fraction. A matrix element, and there is now a proper TMatrix, cannot become a double at all. That makes Transpose, Trace, Rank and Determinant on a set of matrices useless, even though those are the only cases where they mean anything. The set functions end up stricter and less exact than the same functions on a single element.

The fix is to stop converting and call the function on `matrix[i]` directly. The elements are already TNumber, and TNumber already dispatches each of these methods on the type it wraps. So the existing per-type behaviour comes along without extra code. I could add a type switch inside TSystem that handles complex, fraction and matrix elements separately, but that would copy dispatch that TNumber already does and would drift from it over time. Plain reals should behave the same as before, since a TDouble element's own methods are presumably what the old path reached after its no-op conversion. Log keeps its nested loop and its order: all elements against base one, then all elements against base two. Only the receiver changes.

One thing the old code did by accident was hand each function a brand-new wrapper. If any of these TNumber methods changes its receiver in place instead of returning a new value, calling it on the stored element would now alter the original set. I need to check the methods I am touching and confirm they all return fresh results. Elements that are themselves sets should now recurse through TSystem naturally, which also seems right. A function that is undefined for some element type should now fail with that type's own error, not the cast's. I also want to see whether any callers relied on the old coercion to get a real result from a mixed set.

Apart from the call sites, the doc comment on Sign has to stop mentioning the TDouble conversion. It should still say that the result keeps the set's length and order, because the comment explicitly applies to the single-argument functions that follow.

A test should pin down several things. Re and Im on a set of complex numbers must return the real and imaginary parts element by element. Abs or Sign on a set containing a fraction must keep the exact fraction. Determinant, Trace or Transpose on a set of matrices must match what each matrix gives alone. Log with a multi-element base set must produce its results in the base-major order. A plain real set should give the same numbers as before, so ordinary use is covered too.